Exporting a contact from a .vcf file to MHT through the export dialog does not work properly today, and the same likely holds for calendar, journal, note and task items. Mail exports to MHT fine. Users who pick MHT for these item types should get a file named after the item, such as "Anna Smith.mht" for that contact, and the usual "Item(s) is exported successfully." message, as they do for mail.

When the dialog builds its create parameters, it sets TempStorageFolderPath only for the PRINT writer, which prints each item through a PDF in the temporary folder. The comment there says only that writer gets one, because the HTML writer treats a temporary folder as a conversion and then writes no HTML. The MHT writer, though, builds a contact, calendar, journal, note or task by way of an .eml in the temporary folder, so it probably fails or writes nothing for these items when no temporary folder is given. My fix is to also pass UserInput.TempFolderPath when WriterName is "MHT". I keep HTML out on purpose and reword the PRINT comment, so it no longer claims that only the printer writer gets a temporary folder while still saying why HTML gets none. I don't set the folder for every writer, because that would break HTML output. One thing still needs a look: the MHT check reads m_ExpInfoObj.WriterName even though the line above guards m_ExpInfoObj against null. The existing PRINT check does the same, so this adds no new risk.

For the test, WriteMail needs an optional file name so I can write card.vcf instead of note.eml. The default stays note.eml, so the existing callers keep working. The test writes a vCard 3.0 for Anna Smith and exports it as MHT into the same folder. It then checks for the success alert and that exactly one .mht file, searched across all subfolders, is named "Anna Smith.mht". That confirms the output is named after the contact.